The three guns (Gattling, flak, laser) and the two deploy weapons (caltrops, mines) each have their own near-identical data and controller classes, which differ only in a few numbers and in which item they drop. Keeping five copies in step is error-prone. The guns should share one implementation and the deploys another, with fire rate, damage, slip duration and dropped item set per weapon. The test setup that builds the weapons asset has to keep working afterwards. It should also list the weapon specs in the order the upgrade-storing code expects, so that each weapon gets its own spec.

The fixture builds a WeaponsAssets instance by hand. Each gun gets its own data object (GattlingGunData, FlakGunData, LaserGunData), and the two deploys get CaltropDeployData with a caltrop and MineDeployData with a mine. Each of those classes carries its own defaults. For example, the mine data defaults to shotDelayMax 60, baseDamage 20 and duration 2.0, and the flak data defaults to shotDelayMax 20. After that the fixture fills weaponsSpecs by walking the weapons in field order: gattling, flak, laser, rocket, caltrop, mine, barrage, oil.

I'm merging the guns into an abstract Gun with a shared GunData, and the deploys into an abstract Deploy with a shared DeployData that holds a generic item. Once that's done, the numbers no longer live in the class. shotDelayMax, baseDamage and duration have no defaults and are meant to come from each prefab. The fixture builds no prefabs, so it must set them itself. Otherwise shotDelayMax would be 0. The shoot loop then resets currentShotDelay to 0 after every shot, so the weapon fires on every physics step, which would quietly change anything a test measures about rate.

I could keep thin per-weapon data subclasses that only override defaults. That would put back the duplication I'm removing, and Unity's serialized fields make the prefab the natural place for the values anyway. So the fixture uses object initializers. The guns get 5, 20 and 10. Caltrops get item caltrop, 30, 5 and 1.0. Mines get item mine, 60, 20 and 2.0, which matches the old MineDeployData defaults. The flak value matches the old FlakGunData default. The Gattling, laser and caltrop numbers are probably the old defaults too, but I should check them against the classes I'm deleting before I settle them.

The ordering is a separate problem that I noticed while rewriting this block. storeStartinWeaponUpgradesInAsset pairs specs with getAllWeapons by index. getAllWeapons puts mine deploy and missile barrage right after the rocket launcher and leaves out caltrop deploy and oil barrel. The fixture's field order puts caltrop at index 4, so the mine would have read the caltrop's spec and so on down the list. I'll reorder the list to gattling, flak, laser, rocket, mine, barrage, caltrop, oil, and add a comment explaining why, so nobody "tidies" it back into field order. Because every spec currently gets upgrade 1 and ammo 50, the mismatch only shows through weaponType and isAvailable. Since isAvailable comes from getIsUnlocked, and mine and oil are unlocked while caltrop isn't, the wrong pairing would flip availability.

Other things still need a look. Any test code that references the old data types or their sub-namespaces (FlakGunSystem, MineDeploySystem) will need its usings updated to the flat Weapons namespace. The prefabs also need their serialized model fields migrated. A test should check that after storing upgrades, each weapon's matched spec has the same weaponType as the weapon. It should check that Gun and Deploy wait exactly shotDelayMax steps between shots and stop when ammo reaches zero. And it should check that each deploy drops its own item with yaw-only rotation.